Nothing checks that the spawner scales with depth. Past certain depths, a row should allow more bombs, and the spawner should switch to the deeper cube set. If this logic regresses, the game quietly stays at early-game difficulty. A rule test should catch that.

The rule tests already start GameScene_PC and drive the game through helpers such as Start, Find, Do and Dive. None of them reads SpawnManager's difficulty state, so the depth thresholds for maxBombsInRow and the switch from cubes to deeperCubes are unchecked. I'll add a single fact that dives to two depths, 31 and then 131. After each dive it waits briefly, because the spawner probably updates on a later frame, not at the moment the depth changes. It then expects 3 and 4 bombs per row. Covering both depths in one test keeps the scene start cost to one.

For the cube set I compare by reference with Assert.Same, since the spawner should hand over the very deeperCubes collection, not a copy. I can't yet confirm that 131 is past the cube switch depth. The SpawnManager thresholds still need a look so the test hits the intended boundaries exactly and doesn't just pass by luck.